Commands bound with a CommandParameter written as plain text in XAML, such as "True" for a bool command, get default(T) instead of the intended value. Textual parameters should arrive as the typed value the command expects, so XAML-bound commands behave as written.

Today DelegateCommand<T>.Cast hands the action the parameter only when it already is a T; anything else, including a null from an unset CommandParameter, becomes default(T). A CommandParameter set as a literal in XAML comes in as a string, so a DelegateCommand<bool> bound with "True" silently receives false. That is the cause: nothing converts text to the target type. I'd rather fix it once in Cast than make every binding use x:Static or a typed resource.

When the parameter is a string and T is neither string nor object, I convert it with TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString, which covers bool, enums and numbers without culture surprises. String and object targets keep the text as it is. Null and non-string mismatches still fall back to default(T). An unconvertible text will now throw rather than pass default; probably acceptable, but worth a look at callers. The class summary needs updating. A test should pin "True" to true for bool, an enum name to its value, a string passing through unchanged for string, and null giving default.